The season-handling code uses terse loop and local variable names such as `cc` for a cactus and `bx` for the boombox. This makes the winter/default toggling and the host setup path harder to read and maintain. These should read as plain descriptive names, and game behaviour must not change at all.

In the winter branch and in the default branch, the code loops over `cactuses` with a `VCCactus cc` and calls `SetCactusMaterial(true)` or `SetCactusMaterial(false)`. After `SetupSeason_ServerRpc(SERVER_SEASON)`, it looks up the `VacuityBoombox` through `FindObjectOfType` into `bx`. It null-checks that value and calls `CallLaterOnceBoombox`. None of this is wrong. The names just carry no meaning, so a reader has to look back at the declared type to follow what is going on.

I'm renaming the locals to `cactus` and `boombox` only. I'm leaving the control flow, the arguments, the null check and the RPC call alone. I'm not pulling the two loops into a helper, even though they differ only in a bool. That is a separate refactor and would widen the change. Each name is scoped to its own loop or block, so nothing else refers to it and there is no chance of a name clash. Behaviour should stay identical. A new test probably isn't needed. Existing season toggling in both directions, plus the boombox call when one is present, should behave exactly as before.